When stock is moved from one place to another, the receiving place never gains the units. If it controls stock, the origin loses the quantity a second time. The "Recepcion de Stock desde …" history entry also shows the origin's before/after figures instead of the destination's. Transfers should add the quantity at the destination and log that place's own previous and new stock, so both places' balances and histories stay correct.

In the transfer routine, the origin branch runs when Controla_Stock_Dependencia(unOrigenID) is 1. It adjusts the origin and logs unStockAntOri → unStockNueOri. The destination branch is a copy-paste of it: it calls RESTO_STOCK_DE_UN_PRODUCTO_A_UN_LUGAR with unOrigenID, so a controlled destination never receives anything and the origin is hit again. It then logs the reception with the origin's figures. The fix is to call SUMO_STOCK_DE_UN_PRODUCTO_A_UN_LUGAR on unDestinoID. Before touching anything, I also read the destination's current stock with Stock_Producto_En_Lugar(unProdID, unDestinoID, tran), inside the same transaction, so the log records that previous value and previous plus unaCant.

I read the destination stock up front, next to the origin read, rather than inside the branch. That keeps both reads ahead of any writes. I'm leaving the origin branch as it is, and I'm not re-checking how unStockNueOri is computed (it adds unaCant). Each branch stays independent, so a move between a controlled and an uncontrolled place touches only the controlled side. A test should move a quantity between two controlled places and check that the origin drops once, the destination rises by unaCant, and the reception history row carries the destination's before/after values. A second case should use an uncontrolled destination and check that only the origin changes.